Deleting a document or banner (and other records) happens as soon as anything requests the delete URL with a plain GET. A prefetch, crawler or reload can silently remove data. Deletes should only happen when the user submits the form on the list page, and the tests should prove this.

Right now the DocBanner delete test fetches the list, pulls the id from the row's edit link, then simply GETs /DocBanner/DeleteDocBanner?dbId= and checks for "Delete: Document or banner deleted." That passes only because the site deletes on GET. Once the delete endpoint accepts only a posted form, with its antiforgery token probably included, this test has to act like a real browser. It should keep the list page, submit the delete form found on that page for that id, and follow the result. The same pattern applies to Users, Slots, Facilities, Buildings, Management, Committee, Service providers and Visitors.

I also want each test to pin down that the GET route itself no longer deletes, and that a GET gets back nothing but the form post, so I assert that first with AssertOnlyItsFormPosts before pressing. The assertions on the success message and the missing title stay as they are. For visitors, pressing the same form twice should still give the 404 message. A signed-out GET delete test no longer fits, so it probably needs removing or rewriting.